Config tables stop loading correctly when the text files are saved with Windows line endings or end with a newline. Loading also fails when the game runs under a culture that uses a comma as the decimal separator, such as German. In these cases decimal values like ViewTime come out wrong, or parsing throws. The tables should load the same way whatever the line-ending style, trailing newline or system culture.

Right now GetData splits the resource text on '\n' alone. Any '\r' therefore stays on the end of each line, and a closing newline yields an empty last line that the loaders still try to parse. The float.Parse calls use the current culture, so "0.2" misreads or fails under de-DE. GetData also spins in a loop until Resources.Load returns something, which hangs forever on a missing table.

I'll normalise inside GetData: drop every '\r', trim trailing '\n', then split. That keeps each loader unchanged. Each float.Parse gets CultureInfo.InvariantCulture, which means touching every table parser, not just one, so I still need to check them all. The endless retry becomes a FileNotFoundException naming the path. The loader comments about header rows and blank lines need rewording.

The test should rewrite Cfg_Entity and Cfg_Level with CRLF plus a trailing CRLF, switch CurrentCulture to de-DE, and boot. It then checks that DataCfg_Entity[1001].ViewTime is 0.2f, which covers the culture handling. It also checks that a string field on the last column, Level 1's Maps[4] being "1#2", carries no stray '\r'. In a finally block it restores both the files and the culture.